The API manager is full of bare numbers: cache lifetimes for user info, quest list and friend list, and the count of teams sent when saving the team setup. The same figures are repeated in screens, data management and request URLs, so they can drift apart. The user info lifetime is already written differently from the others, as 3 * 60 * 1000 against 3 * 60, which looks like a unit mix-up. I want these values defined once, each under a clear name, and referenced wherever they are used. That way a change to team count or cache policy is a single edit and every place stays consistent.

Right now `GetMyUserInfo` passes `3 * 60 * 1000` to `requestCached`. `GetQuestList` and `GetUserFriendListOnce` pass `3 * 60`, and `GetUserFriendList` passes `1 * 3 * 60`. The team-save routine loops `for (var i = 0; i < 6; i++)` over `teamlist`, building `&team1=…` up to `&team6=…`. Nothing ties that 6 to the `&max=6` baked into `Api.Url.SET_UNIT_TEAM_LIST`. Nothing ties it to the padding loop in `UnitDataManager` that keeps at least six teams, or to the six-slot frame arrays in the team scroll views. If any one of these changes alone, the loop either indexes past `teamlist` or sends fewer teams than the server's `max` expects.

My fix is to route all of these through shared constants in `Defs`. In this class that means `Defs.DECK_MAX` for the team loop, and separate `CACHE_EXPIRE_TIME_API_USER_INFO`, `CACHE_EXPIRE_TIME_API_QUEST` and `CACHE_EXPIRE_TIME_API_FRIEND_LIST` for the cache lifetimes. I keep one constant per API rather than a single shared lifetime, because user info, quests and friends may reasonably need different policies later. Both friend-list variants read the same data, so they share one constant. The no-retry variant currently says `3 * 60` and the retrying one says `1 * 3 * 60`, which are the same number anyway.

The user info value is the awkward edge. I need to check what unit `requestCached` actually expects before choosing the value of `CACHE_EXPIRE_TIME_API_USER_INFO`. If the unit is seconds, the `* 1000` probably made that cache far longer than intended. Naming the constant forces that decision, and I should not copy the old product blindly.

Beyond this file, the hard-coded 6, the per-team member count 5 and similar literals need the same treatment in other places. These include the team label texts, the scroll views and frames, `TeamBoxUnitBuild`'s scroll bounds, `UnitDataManager`, the evolve frames and the `SET_UNIT_TEAM_LIST` URL. A test should confirm that the save request contains exactly `Defs.DECK_MAX` team parameters and that this count matches the `max` value in the URL. It should also confirm that each cached endpoint still expires after its intended time.